The UI tests for Viewer Link look up buttons and checkboxes by their visible text in several different ways. One test file has its own private Button helper. Others build local lambdas such as tool or button. Elsewhere the same Find call with a Text comparison is written out inline over and over. The tests are harder to read as a result, and the same lookup is copied across files. I want one shared way to say "the control of this type with this caption". Every test should use it so lookups by caption read the same everywhere. Test behaviour must not change.

The shared test helpers already provide Find<T>(root, predicate) and Named<T>(root, name). Named<T> matches on AccessibleName. Nothing matches on the visible Text. Each test file therefore invents its own version. The settings tests have a private static Button(Control page, string text) that returns a RalmevelButton. They also write Find<CheckBox>(page, c => c.Text == "Start Viewer Link minimized") several times. The effect-manager test builds a Func<string, Button> tool, and the TikTok account test builds a Func<string, Button> button. Even the shared Press helper used for dialogs spells out Find<Button>(dialog, b => b.Text == button). All of these do the same thing, just in five different shapes.

I'll add Titled<T>(Control root, string text) next to Named<T> in the shared helpers. It is generic over T and constrained to Control, like its sibling, and it is just Find<T>(root, c => c.Text == text). The name pairs with Named: one finds by accessible name, the other by caption. Making it generic matters. The settings page needs RalmevelButton and CheckBox, while the other pages and dialogs need plain Button. One generic helper covers all of them, so I don't need a family of typed wrappers.

I could instead promote the private Button helper to the shared class. But it is typed to RalmevelButton, so the manager and TikTok tests still couldn't use it, and the checkbox lookups would stay inline. I could also keep the local lambdas and only tidy them up, but then each file keeps its own copy. A single generic helper removes the duplication, and the call site names the expected control type.

Behaviour has to stay identical. Each replacement keeps the same root control, the same type parameter and the same exact string, so whatever Find currently does when nothing matches or several controls match carries over. I need to check that every converted call keeps its type. RalmevelButton calls must stay RalmevelButton, because the restore test stores the result in a RalmevelButton variable. The manager and TikTok calls must stay Button. The Import review dialog step still finds its button by AccessibleName "Apply effect profile". That is a Named-style lookup on Button, not a caption lookup, so I leave it alone. The same goes for the Named<Label> lookups.

The rest of the work is mechanical. I delete the private Button helper from the settings test file, drop the local tool and button lambdas, and convert every inline Find with a Text comparison I come across, including in Press. After the settings restore, the page is fetched again from setupPage and the checkbox is looked up on the fresh page. The conversion must keep that lookup on the new page object, not the stale one. I should also search the test project for any other Find(... .Text == ...) calls and convert them too, so the pattern doesn't creep back.

No new test is needed. This is a test-only refactor, and the existing suites are the check. They already cover the minimized-start checkbox round trip, the connection check and support report, backup export and restore with the refusal cases, effect profile export and import, and the TikTok link, connect, disconnect and unlink flow. All of them should pass exactly as before, and the project must still compile with no leftover references to the removed Button helper or the lambdas.